Damage bonuses from outside a run don't reliably reach combat. Buying Keen Edge at Edda's Hearth should make each weapon hit take more, and a learned skill-tree damage node should raise hits and show on the menu card's Damage figure. Both should stack with the run's item damage levels, and none should be counted twice or lost when stats are recomputed.

Today SkillTree.Apply handles TreeStat.DamagePct by adding v/100 to s.DmgMult. RecomputeStats also adds 0.2 per damage item level to DmgMult with +=. DamageMult, which scales hits, reads only S.DmgMult and the rage factor. So the Dmg stat, which Upgrades.Apply raises for the hearth purchase, never reaches a hit. DmgMult is also built up by addition from two sources, so its value depends on whatever it held before RecomputeStats runs.

I'll split ownership between the two stats. RecomputeStats assigns DmgMult = 1 + 0.2·lvDmg outright, so items alone define it. Persistent bonuses live on Dmg, which RecomputeStats leaves alone: the skill tree multiplies Dmg by 1 + v/100, and DamageMult becomes S.Dmg × S.DmgMult × rage. Leaving the tree bonus on DmgMult would not work, because the assignment would now overwrite it. The unit test for SkillTree.Apply should include a DamagePct node and check two things: Dmg equals fresh.Dmg × (1 + v/100), and DmgMult stays at its fresh value. Flow tests should check that a hearth purchase scales the first hit by 1.5 and that the menu card shows the learned damage.